The JSON wrapper model classes throw when you call ToString, for example in logging, debugger display or string interpolation. That happens because every typed property throws on access. Calling ToString on a wrapper should return the JSON it holds and not fail.

Right now each wrapper model keeps the raw JSON in _jsonString and overrides the typed members, such as Type, so that both get and set throw NotSupportedException. ToJson and GetJson return the stored string. Equals and GetHashCode are already handled for wrappers, but ToString is not overridden, so the base class ToString reads the typed getters and throws. The doc comment on Type even says ToString fails on a wrapper.

The simplest fix is to override ToString so it returns _jsonString, the same value GetJson returns. Making the base ToString tolerate the exceptions would be the wrong approach. The JSON is the whole content of a wrapper, so returning it gives a faithful representation. I apply the same override to every wrapper class and update each doc comment so it no longer lists ToString among the members that fail. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing.